The program has no way to say where its log files should go. Logs should be written next to the program itself, in the folder of the executable it runs from. That keeps them easy to find no matter which directory the program is started from.

This helper class already works out the entry assembly's file name. It passes the result of GetEntryAssemblyObject to GetAssemblyLocation and then to GetFileNameOf, which wraps System.IO.Path.GetFileName. There is nothing that returns the folder. I'll add a public GetLogFolder that uses the same chain but ends in a new internal GetDirectoryOf wrapper around Path.GetDirectoryName. It will follow the existing style: NoInlining attributes, object-typed internals, and a cast back to string. Using the assembly location, not the current working directory, is the point, because the working directory changes with how the program is launched.

One edge case: Path.GetDirectoryName can return null for a root path or an empty location. The location is probably empty when there is no entry assembly or when the program is packaged as a single file. Callers will need to handle that. The command-line code that writes logs still needs to be wired to this. A test should check that GetLogFolder equals the directory of the running executable.